The lifespan storyboard item-type enum gives most page values two names: the long Lifespan* names used by the scenario editor and short aliases used by the batch editor, such as CurrentAssetDetails for LifespanPreCyclicAsset. Because the same int has two names, it is unclear which name code, logs or anything that turns the value into text will show, and readers have to keep two vocabularies in mind. I want each item type to have exactly one name, the Lifespan* one, used by both editors. The batch editor's own generated items at 100 and above should stay as they are.

Today the enum holds the page item types that LifespanStoryboardDefinition assigns, such as LifespanPreCyclicAsset, LifespanSmoothCashflows and LifespanCACompliance. It also holds eighteen alias members that share those values, from CurrentAssetDetails through CurrentAssetCompliance. The summary says the scenario editor (LifespanStoryboardAdaptor) uses one set of names and the batch editor (BatchLifespanStoryboardAdaptor) the other. With aliases, Enum.ToString and Enum.GetName may return either name for a value, Enum.GetNames lists both, and a switch cannot have a case for each. Two of the aliases also differ only slightly from real members: SmoothCashflows sits next to the batch member SmoothCashflow, and LumpyCashflows next to LumpyCashflow. That invites mistakes. Other enums in the solution have the same kind of alias pairs, in DecisionType and in the maintenance enums, so I am clearing those in the same pass.

I keep the Lifespan* names and drop the short ones, rather than the other way round, because the Lifespan* names are the definition's own names and the scenario editor already uses them. So only the batch editor has to change. Every reference in BatchLifespanStoryboardAdaptor, and probably elsewhere in the batch code, must move to the matching long name, for example Summary to LifespanScenarioResultsItemType and EndOfLife to LifespanEndOfLifeDepreciation. I also need to check that no short name is stored as text, in settings, files or Enum.Parse calls, because those would stop parsing. The doc comments on SmoothCashflow and LumpyCashflow should name their parents as LifespanSmoothCashflows and LifespanLumpyCashflows, and the summary should drop the paragraph about the two naming schemes. Members 100 to 104 and their values do not change.

A test should check that no value in this enum has two names, meaning the number of names equals the number of distinct values. It should also check that each page value turns into its Lifespan* name, and that the batch editor still places its generated smooth and lumpy pattern items under the right parent pages.